The loop variable for assignments in the role assignment code is named `ass`. It is used where each assignment's resource lists are loaded and again in ExplodeAssignments, where assignments are sorted into channel, group and operator lists. The same name turns up in a sibling form that also handles departments. The abbreviation reads as crude, and it is unclear in reviews and searches. It should be renamed to a plain, descriptive word everywhere it appears. The behaviour must stay exactly the same: the same lists get loaded and the same assignments land in the same buckets.

Right now, after `m_Assignments` is fetched from `ArDalc.Instance.GetRoleAssignments`, a foreach over `ass` switches on `ass.Type`. For Source, Operator or Group it fills only the matching list: Sources, Operators or Groups. Later, ExplodeAssignments loops over `ass` again and checks Sources first, then Groups, then Operators. Whichever check is non-empty first decides whether the assignment goes into `m_ChannelsAssignments`, `m_GroupsAssignments` or `m_OperatorsAssignments`. An assignment with none of the three populated goes nowhere. The only problem is the loop variable's name, so this is a rename and nothing else.

I'll use `assignment`. It says what the variable holds, and it can't clash with the `Assignment` type, because C# is case-sensitive. A shorter name like `a` would also work, but it reads worse inside the nested property access. I'm leaving the existing comments alone, including the one noting that Operators is checked last. I'm also not reordering the branches, because the sorting relies on that order. The other form uses the same pattern, with `Dalc.AR.Assignment`, the AssignmentFideo / AssignmentOperator / AssignmentGroup / AssignmentDepartament type values, and an extra Departaments branch feeding `m_DepartamentAssignments`. It should get the same rename so the two stay consistent. Its odd spellings are unclear, but they are existing identifiers, so I keep them as they are.

Since the variable is scoped to each foreach, there are no edge cases beyond missing one reference. Every `ass.` use inside both loop bodies has to change, or the build fails. That makes the compiler the main check. A useful test would run ExplodeAssignments with assignments that have only Sources, only Groups, only Operators, and none populated. It should confirm the bucket counts are the same before and after, and that the empty one is dropped.